When several threads load store records at the same time, the first type lookup can fail or throw. One thread still fills the shared name-to-type cache while another already reads it, so it sees a half-built table or hits a concurrent-modification error. Lookups must see either no cache or a complete one. Separately, when a record is written to XML, the "oid" attribute should go in with the element's other content in order, not be forced to the front.

Today ResolveType assigns a fresh dictionary to mTypes first and then fills it by scanning every loaded assembly for concrete StoreRecord types. It adds full names, adds short names unless ambiguous, and afterwards strips the ambiguous short names. During that whole scan mTypes is non-null. A second caller skips the build, reads a partly filled dictionary, and gets null for types that exist. It can also read while the first thread writes, which Dictionary does not allow. A reader can even see a short name that is about to be removed as ambiguous. My fix builds everything into a local, removes the ambiguous names, and only then publishes it to mTypes. The lookup at the end reads the local, so a caller always uses a finished table. Two threads may both build one at once. That costs a duplicate scan but no wrong answer, so I prefer it to a lock. The AssemblyLoad unhook-then-hook pair stays as is, so the handler is not doubled. I still need to look at how OnAssemblyLoad touches mTypes, since it could mutate a table that readers share.

In the writer, the mOid field currently becomes an "oid" attribute through AddFirst. I switch it to Add so it is appended like everything else. A round-trip test should confirm that the reader still finds "oid" and restores the record, and that types resolve by both full and unambiguous short name.